Several tests capture what the client prints to the console (audio plays, full-screen movies, external popup calls) by hand. Each one saves Console.Out, swaps in a StringWriter, runs the actions inside try/finally, restores the writer and then reads the text back. This boilerplate is now duplicated in the interactive-object test and the chat test. It hides what the test is actually checking, and any copy that gets the restore wrong leaves later tests writing into a dead buffer. I want one shared way for tests to capture the printed output of a block of actions.

Right now TapOpensTheStatueWindowWithItsMedia keeps the old Console.Out and makes a StringWriter. It redirects the console around the press/wait actions and restores it in a finally block, then asserts on printed.ToString() for the AudioSource.Play, Handheld.PlayFullScreenMovie and Application.ExternalCall lines. ChatTests repeats the same pattern around a single game.Click. The logic is correct in both places. It is just copied, and each new media test would copy it again.

I'll put a static helper on Game that takes an Action, does the swap, restore and finally internally, and returns the captured text as a string. Game is the test harness every one of these tests already uses, so that is the natural home. A static method fits because the capture touches only Console, not game state. An instance method or an IDisposable capture scope would also work. The lambda form reads best, because the assertions inside the block (UntilScreen, Screen contents) still run in place. If one of them throws, the finally still restores the console before xunit reports the failure.

After that, the interactive-object test no longer needs System and System.IO, and the chat test no longer needs System.IO, so those usings can go. Assertions compare against the returned string instead of printed.ToString(). The assertions themselves stay exactly the same. That is the check: the statue test and the chat test should still pass unchanged in meaning, and output printed outside the block (for example after "press Fermer") must still reach the real console.